When some pack files are already on disk, the install window's counter and progress bar are misleading. The step counter still counts the files that get skipped, so a fresh download can show "İndiriliyor 3/5" as its first message. The progress bar can also start partway along because of files that were never fetched. The counter and the bar should reflect only the files that actually need downloading, and the method's documentation should say what it now expects from its callers.

Today InstallFilesAsync walks the whole list it is given and quietly skips any entry whose target already exists. The step text is built from i + 1 and files.Count, so the skipped entries still push the counter forward. After a skip, done also grows by that file's size, so the next report starts from a fraction that already includes bytes nobody downloaded. If total is computed over every file in the list, which is probably the case, the bar jumps instead of filling from zero. The real fix is to keep the list and the work the same set of files.

I could keep the skip and track a separate download index and a reduced total inside the method. But that spreads the "what is left to do" logic across two places. It is simpler to have the callers pass only the files not yet in place, and to let this method download every entry unconditionally. The loop body becomes the former inner block. It checks the token, creates the directory, builds the resume-or-start text from Downloader.PartialLength, reports, and then downloads with the throttle that drops updates arriving under 100 ms apart. I'll also trim the comment's claim about the window's update queue being empty at the end, since I don't want to promise that.

The main risk sits with the callers. Each one still needs a look to confirm it filters out files that already exist. Otherwise a finished file would be fetched again, or handed to DownloadAsync as if it were partial. A test should give a mixed set and check that only the missing files are requested. It should also check that the first message reads "1/N", where N is the number of missing files, that the first reported fraction is zero, and that cancelling before a file starts throws without touching it.